When prescriptions are looked up without a patient number, the missing number is quietly treated as an empty string. That can match dialysis requests stored with a blank pt_no and return another record's prescriptions. A missing patient number should match nothing.

GetPrescriptions builds a join over dialysis_request, patient and dialysis_prescription, filtered on dpd_opnkey, pt_no and dpd_reqno. Today it coalesces patientNo with If(patientNo, ""), so a Nothing argument becomes an empty string. That hides the caller's missing value. It also turns the filter into pt_no = '', which can hit rows whose patient number was saved blank. The coalesce changes the meaning of the query rather than protecting it.

I want to pass patientNo through unchanged, as the other two arguments already are. Then Nothing probably reaches the database as NULL, and pt_no = NULL matches no row, so the result is an empty table. I still need to check how GetTable binds a Nothing parameter, to confirm it becomes DBNull and does not throw. I also need to check which callers rely on the old empty-string behaviour. A test should pin two cases: a Nothing patient number returns no rows even when a blank-pt_no request exists, and a real patient number still returns its prescriptions.